The nailboard occurrence properties ShowSplices, PinCount, CavitySize, SpliceSize and RefDes declare a data-request kind, `ApiDataReaderRequest.Literal`, that does not fit the reader-request values now used elsewhere in the occurrence classes. Sibling classes already use `None`, `Write` and similar values, and the code generator and build need one consistent set. These five properties should be declared with the plain "no data reader" request that other read-only or computed occurrence properties use. Their API names, documentation paths, property types and read-only flags should stay as they are.

Each of these five API properties carries an `ApiProperty`-style attribute with `DataRequest = ApiDataReaderRequest.Literal`. The other occurrence classes are moving to a smaller set of enum members. `No` and `NoReadersForRead` become `None`, and `Edit` becomes `Write`. Related enums are being renamed in the same sweep: `PHYSICS_LENGTH` and `Length` become `LENGTH`, `NoTriState` becomes `None`, and `Standard` becomes `Default`. `Literal` has no counterpart in that pattern. It probably stops compiling, or at least stops matching what the generator expects. These properties need a value from the current set.

The question is which value. Four of the five are marked `IsReadOnly = true`, and their getters derive the value from the renderable, the size holder or the occurrence name. Nothing needs a data reader for them, so `None` matches how the sibling files handle `NoReadersForRead` and `No`. ShowSplices is the one edge case because it is writable. The other files map only the former `Edit` request to `Write`, and ShowSplices never asked for editing. So I give it `None` as well, rather than quietly widening its behaviour. If it turns out to need an editable reader, that is a separate decision. I keep every other attribute argument unchanged: `DocumentationFile`, `DocumentationPath`, `PropertyType` and `IsReadOnly`.

Other uses of `ApiDataReaderRequest.Literal` elsewhere in the project still need a look, since the enum change probably touches them too. A check should confirm that the project builds. It should also confirm that the generated API surface still exposes ShowSplices, PinCount, CavitySize, SpliceSize and RefDes with the same names and types, and that none of the five gets a data reader attached.